In the file-created handler, the local variable holding the "Processing" subfolder path is named folderDestFiles. The name is awkward and does not match the folder it refers to, which makes the handler harder to read. Rename it to describe the processing folder clearly, with no change in behaviour.

OnFileCreated combines folderToWatch with "Processing" into a local called folderDestFiles. It then sleeps so the file can close and builds outputFile from that path plus the file name without extension and ".json". After the docker command is prepared, it calls Directory.CreateDirectory on the same path. The name folderDestFiles reads like a plural about destination files, not the single Processing directory it holds. The comment in the handler already talks about "Processing/flight1.json", so a name like processingFolder lines the code up with that comment.

This is a pure rename of a method-local variable with two uses, both in this handler, so nothing outside the method can depend on it. I'll keep the "Processing" literal, the Path.Combine calls and the docker arguments exactly as they are. No new test is needed beyond confirming the handler still writes <name>.json into the Processing subfolder, and that the folder is created if it is missing.